Documents always come out in the current application language. The language passed when building TemplateSettings is ignored. Users who need a document, such as an invoice, in another language can't get one. The language the caller supplies should be the one the template settings use.

All three TemplateSettings constructors take a lang string but assign m_language from T.Language, so the argument is dead. The first constructor's comment even says so. Any caller that asks for a specific document language silently gets the UI language instead. The fix is to assign lang to m_language in each constructor and update the comment to say the argument sets the document language. The currency handling stays as it is: InitCurrency in the first constructor, curr.ID in the second, currID in the third.

I could keep T.Language as a fallback when lang is null or empty. That would hide bad input, though, and I'd rather not invent a policy here. What I do need to check is the callers. Some may pass placeholder values and rely on the old behaviour, and those would now change output. A test should build each constructor with a language different from T.Language and assert that the stored language matches the argument.